The report tests for sales, tax, collections and checklists each build their own copy of the same starting stay. That means inserting the masters by SQL, checking a guest in through the Checkin procedure, posting charges through FOTRANSACTIONDETAIL, checking out through the desk, and opening report forms from the menu. The report-prints and checkout tests keep near-identical copies of the same code. If the procedures' parameters or the desk's forms change, every copy has to be fixed separately, and the copies already drift. I want one shared definition of that stay that every test class uses, with the existing report expectations unchanged.

Today this test class has its own private Exec, which splits SQL on semicolons, and its own Day string. It also has a GuestInHouse that inserts room type Deluxe, rooms 101 and 102, the GST 12 tax structure, the Room Rent and Laundry heads, Cash and Card settlements, company Acme Ltd and agent GoTrips. GuestInHouse then builds a long SqlCommand for Checkin with fifty-six parameters, passing agent 1 and compid 1, and posts room rent of 1000. Separately, Post builds the item table for FOTRANSACTIONDETAIL with room 101 hard-coded. CheckedOut drives mnucheckout on frmcheckout, and Mdi finds or opens frmmdifo. Print opens a report form, fills it, presses the button and grabs the viewer's ReportDocument. The report-prints and checkout tests carry almost the same code. One difference is that the prints tests pass agent and compid as 0.

I want a shared static helper that owns this stay. It needs Exec, Scalar and Day. It needs a Masters method that takes a comma-separated room list and flags for the restaurant and laundry heads, and always adds the Cash settlement. It needs a CheckIn method that takes the guest, advance, company, agent and room/tariff pairs, plus Post, CheckOut, Mdi and Print. This class then becomes thin. GuestInHouse opens the desk and calls Masters for "101,102" with food off and laundry on. It then inserts only what is special here: the Card settlement, Acme Ltd and GoTrips. It checks Arun Kumar into 101 at 1000 with a 500 advance and company and agent both 1, and posts 1000 of room rent named "Room Rent".

Parameterising the helper seemed better than copying one class's GuestInHouse into a base class, because the classes differ. Checkout needs a discounted room-rent posting and a restaurant head. The prints tests need no company or agent. This class needs laundry. Passing flags and values covers all three without each class patching the database afterwards.

The IDs have to stay the same, because the assertions depend on them. Masters inserts Cash first, and Card is added right after, so Cash stays settlement 1, which the advance uses, and Card stays 2. With food off, Laundry is still the second head, with ORD 2 and current number LA0001, after LD0001. The company and agent are inserted in the same order as before, so both are still ID 1. Post's new signature probably takes head, rate, a discount, then the item code and name. The laundry calls pass 60, 0, "SH", "Shirt", and the room-rent call names only "Room Rent". I need to check that the helper's default item code for room rent still gives the same LD0001 rows. CheckedOut still registers the frmprintBill closer before calling CheckOut with the desk. It no longer needs to return the reg no, because none of its callers use the return value. I keep Print as a one-line forwarder so the many call sites stay as they are. The direct Exec and Day uses become Stay.Exec and Stay.Day. The System.Data.SqlClient using goes, since no SqlCommand is built here any more.

Beyond this class, the report-prints and checkout tests have to drop their copies and call the same helper, each with its own masters and check-in arguments. Any other test class that copied this setup probably needs the same look.

The tests themselves should not change their expectations, and that is what pins the refactor down. The company-wise sale must still read BL00001, Arun Kumar, Acme Ltd, 1120, Cash, 1120. The transaction checklist must still show LD0001 at 1000 with 60 CGST and 60 SGST. The laundry rows must still show LA0001 with Shirt at 60. The cancelled receipt must still be RC00001 for 500 in Cash, and the tariff difference must still show 1000 against 1400. If any of these shift, the shared setup is not producing the same stay.